The map walkers misbehave in several ways. A walker started without per-leg move times throws instead of walking. A walk started without a completion callback throws when it finishes. A walker that is put away with Destroy or DestroySchool can come back, because its running walk, fades and speech cycle keep going and later show it again. And after a walker has used another bubble placement, speech in one placement can appear with the wrong text orientation. Walkers should walk with or without set times, finish cleanly without a callback, stay hidden once put away, and always show readable speech.

Right now the walk step reads `moveTimeArr[Index]` directly, so a null array throws on the first leg. `MoveToComplete` calls `call(this.id - 20)` with no check, even though `call` defaults to null. When no times are given, I'll use a random duration from `move_time_range` for each leg. That keeps walkers moving at a plausible pace instead of forcing every caller to build an array, and it seems better than a fixed default. The callback becomes a null-conditional invoke. Index 0 is still never read, and callers that pass an array keep the same behaviour.

The bigger issue is teardown. `Destroy` and `DestroySchool` deactivate the object and reset its position, and `Destroy` also calls `CloseSpeak`. The DOTween move on `obj`, any tween on `obj_speak`, and the timers keyed by name plus `id` keep running, so a later tick or OnComplete can reactivate or move a walker that was put away. I'll add one private helper that both methods call first. It kills tweens on `obj` and `obj_speak` and stops the timers "MoveTo", "MoveReverse", "Move", "Alpha", "MapManShowSpeak" and "MapManStartSpeak" with `id` appended. I still need to check that these names match exactly where the timers are started in this file, and whether any other timer key exists that would be missed. Killing the tweens before resetting `localPosition` matters, so that a live move can't overwrite the reset.

For the speech bubble, the placement case that sets `speak_scale` to one doesn't reset `txt_speak`'s scale. Other placements probably mirror the text, and that flip carries over. I'll set `txt_speak` back to unit scale in that case. Tests should cover a walker with a null `moveTimeArr` reaching its end, `MoveTo` with no callback, and a walker destroyed mid-walk or mid-speech that stays inactive after its timers would have fired.